When a saved violation is edited and the user taps Save & Duplicate, the photo from the violation just saved stays in ViolationImage if the attachment is newly inserted rather than updated. The duplicate then starts with a stale photo. After a save, the screen's photo should always be cleared, whichever way the attachment was stored.

In the save path of the view model, the branch on IsViolationImageUpdate calls DoUpdateAttachments and then sets ViolationImage to string.Empty. The else branch calls DoSaveAttachments and leaves the photo alone. A comment already admits this gap. The insert path is the one taken when the saved violation had no photo stored, so an image picked before the load carries over into the duplicate. The simplest fix is to clear ViolationImage after DoSaveAttachments as well, which makes both branches behave the same. That stale comment goes away.

The test sets up that case. It saves a violation, marks AppGlobal.IsEditViolation as 1, and builds the view model with ViolationImage already set to "photo" before cmdChkIsFromEdit runs. It waits until IsViolationImageExist is true, then runs cmdSaveNDuplicateClicked. Once IsEditViolation drops to 0, ViolationImage should be empty. If it times out, the message reports NavagationErrorMsg.